In the Latex namespace, the NodeType class has a private field named xENd, whose capitalization is inconsistent with its neighbours xBegin and xBetween. It should read naturally, with no change in behaviour. This is part of a broader naming cleanup going on in the namespace.

NodeType keeps four private readonly strings: xNode "mn", xBegin "b", xENd "e" and xBetween "m". These are the element names used to write and read its XML. The method that builds the XElement uses xENd for the End child, and SetXml uses it to read End back through x.Element. The capital N looks like a typo, and it makes the field harder to search for next to xBegin and xBetween. Other methods in the namespace are getting clearer names too, such as Delegate and the r2/r3/r5/r6 locals.

I'm renaming the field to xEnd and updating both places that use it. Its value stays "e", so XML that was already serialized still parses. The field is private, so nothing outside the class should break, though I'll grep the project to confirm. A round-trip test, serializing a NodeType and reading it back, should show Begin, End and Between come through unchanged with the element names still mn, b, e and m.